When a player starts a Spin Twice purchase from the after-purchase offer and then cancels it in the store, nothing pins down what the game does. It should show the generic popup "Your purchase did not go through. You were not charged.", send nothing to verification, and leave the offer open.

The offer tests cover several paths already, including closing the offer, which cancels the purchase at the server through "purchase/disable". The path where the server accepts "transaction/create" but the player backs out in the store has no test. That path matters because a silent failure, or a verify call for a purchase that never happened, would confuse players or misreport purchases. I want a test that exercises this path end to end through the real view rather than a unit test on the purchase flow, matching how the neighbouring tests drive the offer. How the test store is made to report the cancel still needs a look in the fixture; I am assuming that is its behaviour here.

The test stores an OK "transaction/create" answer with a transaction id, then taps _btnSpinTwicePurchase on the offer. It checks the GenericPopup's message text exactly. It taps ButtonOk and waits until the popup is gone. Then it checks that nothing was sent to Verify, and that DoubleDoubleDoubleMiniGameAfterPurchaseView is still under Root, so the player can try again.